In level 112, if a stroke fails and the next stroke starts on the cube where the failed one ended, that starting cube does not flip. The player cannot solve the board even with a correct drag. Starting on a cube should always flip it, whatever the previous stroke did.

Level112Controller tracks the cube under the pointer in _currentCube. OnPointerUp checks IsValid() and resets the board on failure, but it never clears _currentCube. So a new stroke that begins on the cube the last stroke ended on probably looks like "still on the same cube", and that cube is skipped. I clear _currentCube at the start of OnPointerUp. Clearing it at pointer-down would also work, but doing it at release ties it to the end of a stroke. The existing comment says a solved board has already disabled the controller in UpdateSelection, so the success path is unaffected. A cube that is revisited inside one continuous drag should still keep its current behaviour, and I need to check that this stays the same.

The test Level112_OneDragFlipsEveryCube becomes ...AfterAWrongOne. It first strokes from Cube1 to Cube0 and waits 1.5 seconds for the reset. Then it strokes Cube0→Cube1→Cube2 and asserts that state 111 reaches 2.